When an item's settings are posted back and read from the dictionary, the three optional client script names (ControlLoadedScript, FrameLoadedScript, HeaderClickScript) are accepted whatever they hold. They are later written into the page's script exactly as received, so anything other than a function name ends up as script text. A non-string value also makes loading throw. Loading should accept these values only when they are plain JavaScript function names, and otherwise leave the property unchanged. The summary comment should say so.

Right now LoadFromDictionary checks only ContainsKey for each of the three script keys and then casts the value with (string). A posted string of any content is copied straight into the property. A null value clears the property. A number or nested object throws InvalidCastException partway through loading. The server and the client script only ever put a function name here, such as a bare identifier or a dotted path like ns.handler. The descriptor probably emits the value as-is into script, so the stored value needs to have that shape.

I could escape the value where it is written out. But the name has to stay usable as a function reference, so quoting it there would break it. Checking the value on the way in keeps the writer as it is. I'll add a small private static helper, IsHandlerName. It requires the key to be present, the value to be a string, and the value to match identifiers separated by dots, each starting with a letter, underscore or dollar sign. Each of the three assignments then uses the helper in place of ContainsKey. A value that fails the check is skipped, not reported, which matches the existing "left unchanged when absent" behaviour. I'll extend the summary comment to say this.

This changes some edge cases. Null and the empty string are now ignored and no longer clear the property. Non-string values no longer throw. Names whose first character is a non-ASCII letter are rejected. I should also look at how the anchors treat a trailing newline. Tests should cover plain and dotted names being accepted, and values with spaces, parentheses, semicolons, quotes, a leading digit or an empty segment leaving the property untouched. They should also cover a non-string value and a null value.